In the world boss waiting window, the VIP badge on the player's own name label does not update when the VIP level changes. The refresh code never finds the label. The player's own name should always show their current VIP level.

In the world boss wait window, the VIP refresh gets the current VIP level and its entry from `ResVIPList`. It then looks under `m_nameRoot` for a child named "label_selfname", and only when it finds one does it go on to the "level" child. As the existing comment says, `AddNameLabel` renames the self label to "Self_<rid>". So the lookup probably returns null every time, and the VIP display never refreshes. Nothing fails visibly; it just silently does nothing.

The fix is to look the label up by the name it really has: `SceneObjectType.Self.ToString()` joined with "_" and `CAccMgr.Instance.RID`. I am not reverting the rename, because other code probably relies on type_rid names to find labels per object. The same stale lookup sits in JuXianZhuangWindow and GuildWarWaitRoot, so those get the same fix, and I also correct the comments in JuXianZhuangWindow. One thing I still need to check is that the RID stored in `CAccMgr` matches `GetID().rid` for the self object. A test should change the VIP level while in the wait window and confirm that the self label's "level" child updates.